For 2D views, the tab-info toggle never appears in the main toolbar menus. The visibility logic expects to enable it, but there is nothing to enable. Users should get a tab-info on/off toggle in the same menu area as the other view state buttons, with a localized caption.

The menu setup builds a popup, 9804, and then adds a state tool (6020) and several buttons to it. It adds a similar set to this.bv. UpdateToolsVisibility apparently looks up a tab-info tool by a key and turns it on for 2D views. No such tool is ever registered with MainToolbarsManager, so the lookup probably finds nothing and the toggle never shows. I still need to check how that lookup behaves when the key is missing.

The fix is to create a StateButtonTool keyed with Util.LocalSVRM(Util.TAB_INFO_ID). That is probably the same key the visibility code uses, so I need to confirm the match. The caption comes from ResourceHelper.GetString(Util.TAB_INFO_ID). The tool must be added to MainToolbarsManager.Tools before it goes into this.bv, because the manager has to own the tool. I won't use the State(...) helper, since it seems to be keyed by numeric resource id and would probably produce a different key than the one the lookup expects. A test should confirm that the tool exists under that key and that it becomes visible for 2D views.